The test utility that validates downloads only records the size of each downloaded file and never compares it with the expected size, so a truncated or wrong download still counts as a success. Separately, the image-slice check keeps indexing into the sources after it already knows the count is wrong, which can throw. Mismatches should fail validation with a clear log message naming the URL and both sizes.

Today the download check queues one task per non-null entry in listUrl on a TaskQueueV3 limited to one parallel task. Each task downloads to a temp file, adds the file's sizeInBytes to downloadedFileSize, and deletes the file. The final queued task invokes OnValidationDone on the main thread whenever executedRun is below maxExecution. The expected sizes in fileSizes are never consulted, so the validation cannot fail on size. I'll read fileSizes[i] into a local before queuing, because the closure runs later and a captured for-loop i is one variable shared by all iterations, so by then it would have moved past the last index. Inside the completion callback I compare against it, log an error with url, expected and actual size, and clear a shared flag. The final task then also requires that flag before signalling done. Because the queue is sequential, the flag is set before the last task reads it, and plain bool access is enough.

In the slice check, green is already set false when sources.Count is not 8, yet the loop still reads sources[i] for i up to 7, which can go out of range. Adding green to the loop condition stops it early. A test should pin down that a wrong size keeps OnValidationDone from firing and that a short sources list no longer throws.